In the Simulation window, when switching input or output simulation mode on or off is not confirmed, the checkbox is set back, but setting it back asks the question again. The user sees the same prompt a second time for a choice already made. Setting the box back should happen quietly, without asking again.

Each handler for chkOutputSimulationModeOnOff and chkInputSimulationModeOnOff has an else branch, probably the path where the user declines. That branch restores the old Checked value and writes OutputSimulationModeEnable or InputSimulationModeEnable back to objSvItems. Changing Checked in code raises the check event again, so the handler runs a second time and asks the question again. There are four of these branches: output on and off, and input on and off. The off branches also enable chkPressureValue_Output or chkPressureValue_Input again.

My fix is to set blnDontExecuteOutputSimCheckEvent or blnDontExecuteInputSimCheckEvent just before each restore. I keep separate flags for input and output so that one group never blocks the other. I still need to check that each handler tests its flag at the start and clears it afterwards. Otherwise the next real click by the user would be ignored. A test should decline each of the four prompts and check three things: only one prompt appears, the checkbox and the saved value return to their old state, and the next click asks again.